Tutorial arrows only exist in the hint tests, which attach them to the Gui themselves before building each hint. Any other test that builds the level has a Gui with no arrows. The arrows should be part of the shared level scene setup, so every test gets them.

Right now HintTests has a private Arrows helper. It finds the Gui with FindObjectOfType and assigns gui.arrows two hidden TutorArrow objects, "arrow0" and "arrow1". Hint<T> calls it every time it creates a hint. So arrows are wired only when a test goes through this helper. Because each Hint<T> call builds the pair again, a test that makes several hints probably replaces the array each time. The Gui is really built by the Level scene builder, next to playerHelp and saveScreen, so the arrows belong there. I'll move the same construction into the Level builder before WireTree(gui.gameObject, true) runs, and drop Arrows and its call from HintTests.

The arrows still start inactive, as before. I need to check that Hint<T> still finds gui.arrows filled when it runs under the normal Level setup. Tests should confirm that a hint's dialogue with an arrows value still shows the right arrow, and that the arrows start hidden.